On a 64-bit build, logging a WM_DEVICECHANGE message can fail when lParam holds a pointer above 32 bits. The exception ends up in the catch block and the log line is lost. The log should always record both values, with the full pointer.

Right now the WM_DEVICECHANGE branch logs both parameters with ToInt32(). In a 64-bit process, IntPtr.ToInt32() throws an overflow when the value doesn't fit in 32 bits. lParam for device-change events is usually a pointer to a broadcast header, so it can easily go over that limit. The existing comment admits this and relies on the surrounding catch to log the exception. That means the diagnostic line we actually want never gets written. It may also skip any work after the failing call that sits inside the same try, which still needs a look.

The fix is to log lParam with ToInt64(), which works in both 32-bit and 64-bit processes. wParam stays as ToInt32(). It only carries the event code, and the switch below already converts it that way. I'll replace the comment with one that explains this split. A test should feed a large lParam on 64-bit and check that the log line appears and that no exception is thrown.